The public disassemble entry point on this llvm/clang NAnt task does not actually disassemble anything useful. It only runs the tool with whatever arguments happen to be left over, often none, and never names the object file or sends the result to the configured output file. Calling it should disassemble ObjectFile into OutFile, honouring the same option filtering the normal run uses, and still skip the timestamp check. That way callers get a real disassembly, not a stale or empty invocation.

Right now ExecuteDisassembleTask just calls base.ExecuteTask(). The command line comes from _compilerArgs, which is only filled inside the normal execute path, after the createok check. So a disassemble call either runs with an empty argument string or reuses the arguments from an earlier compile of a different input file. Output is never set for this path either. The call therefore can't be relied on to read ObjectFile or to write OutFile.

The option loop in the normal path already does the work I need. It skips an option when IfDefined is false or UnlessDefined is true, writes "-name" or "-name=value" with a trailing space, and appends the quoted input file. I don't want a second copy of that loop, because the two could drift apart. I'll pull it into a private helper that takes the input path and returns the string. The normal path then assigns its result exactly as before. The disassemble path prefixes "-d " to the helper's result for ObjectFile.FullName and sets Output to OutFile before calling base.ExecuteTask(). It still skips the timestamp check, as its summary says.

Some edge cases. If ObjectFile is null, FullName will throw, so callers probably need to set it first. It's worth checking who calls ExecuteDisassembleTask and that they set both ObjectFile and OutFile. A test should confirm three things. The disassemble arguments start with "-d ", contain only the options that pass the filter, and end with the quoted object path. Output equals OutFile. Running it after a normal execute doesn't carry the old arguments over. The normal path's argument string should come out byte-for-byte the same as it does today.